The scenes built for the play tests wire the same bullet prefab into both the slot for spent casings and the slot for live rounds. This applies to the player's weapon and to the M113's gun. Anything the game ejects as a casing therefore looks like a bullet. A test that watches what a shot produces cannot tell the two apart. The casing should be its own small prefab, kept separate from the bullet. This matters now that new on-foot tests fire, reload and empty magazines and need shot output they can trust. The enemy's gun shake setting in these scenes also needs raising, from 3 to 6.

Right now the scene builder makes one bullet object: a body, a 0.05 sphere and `DestroyBullet`. It hands that one bullet rigidbody to `player.WP.ObjNullRosasa` and `player.WP.ObjTillRosasa`. It also gives it to the carrier's `BulletLine` and `TheBulletNull`. From the names, the "Null" slots are probably the empty shell ejected per shot and the others the round itself. Because both point at the same prefab, every spawned object is indistinguishable, and anything a test counts or inspects mixes the two.

I'll make a separate "Casing" object under the same `prefabs` parent using the existing `Make`, `Body` and `Sphere` helpers. I'll give it a smaller 0.02 sphere so it differs visibly in size. I'll also give it `DestroyBullet` so casings clean themselves up like bullets do and don't pile up during long firing loops such as emptying a magazine. I'll pass `true` to `Body` for it, as the corpse does, rather than the bullet's `false`. I still need to check what that flag controls. A whole new prefab type seems unnecessary. Reusing the helpers keeps the wiring consistent with the rest of the scene. Only the two "Null" slots switch to `casingBody`. `ObjTillRosasa` and `BulletLine` stay on `bulletBody`.

Separately, I'm raising `enemy.DataFireGun.ShakeAmuend` from 3 to 6. Its exact effect still needs a look in the enemy firing code. The other enemy fire settings, like `TimeFireGun` at 0.3, stay as they are.

A test should pin down a few things. Firing on foot and from the carrier should spawn casing-sized objects through the "Null" slots and bullet-sized ones through the bullet slots. Both kinds should be destroyed afterward rather than accumulating.